A VS localization project round-trip test should also cover a locale whose text is empty. Today nothing checks that an empty "fr" entry survives saving and reopening with the expected statuses. A test should lock this in, so serialization changes cannot silently alter untranslated entries.

The existing round-trip test builds a VS localization project and gives the "ok.Text" item German text. It marks that text approved, sets DoNotTranslate and serializes to App.vslp. After reopening it checks those values and that the reopened project is not marked changed. Later it sets French text and expects Changed to become true. An empty locale entry is never exercised. That is the case most likely to be dropped or mis-restored by the serializer, for example coming back as null or with a different status.

I will set "fr" to an empty string before saving. After reopening, I will assert that its QualityStatus is NotApplicable and its TranslationStatus is ToBeTranslated. Since the later SetLocaleText("fr", "D'accord", false) still expects Changed to flip to true, the reopened empty entry must load without marking the project changed, and the existing Assert.False(reopened.Changed) pins that down. The other work here, new projects starting as Changed and caption resets, probably needs no change in this test.